The tile-map event controllers use local variable names that say nothing about, or actively mislead about, what they hold. For example, in the 2_1 floor controller the tape item's enabled state is stored in a variable called "aBackGround". Each of the four eye-pass branches reads the "first quest cleared" flag into a variable called "aPlayerState". The tape pickup state is just "aState". Readers have to chase the data keys to understand the conditions. I want these controllers to read clearly, with names that match the data they hold, and with no change in game behaviour.

In this controller, CustomStart reads ItemEnableGetState("item_2_6_tape") into aBackGround and then sets the blood decal active only when that value is false. The comment right above it already says the decal depends on the tape, so the variable name contradicts its own comment. In the tag handler, PASS_1ST through PASS_4ST each load "state_Clear_2_9_first_Quest" into aPlayerState. Each shows its eye only when the per-eye "used" flag is empty and that quest flag is "Y". The SettingDoneListener branch reads "Event_item_2_6_tape_Get_State" into aState before deciding whether to start the ghost animation.

None of this is a logic bug. The problem is that the names hide intent. "aBackGround" suggests something visual. "aPlayerState" suggests a generic status rather than one quest flag. "aState" could be anything. Since the same pattern repeats across sibling controllers, I'll fix them together so the vocabulary lines up. I plan aTapeEnable for the tape enable check and aFirstQuestClear for the quest flag. I plan aTapeGetState for the pickup event, keeping it distinct from the enable check. In the other controllers the same idea gives aCardKeyEnable, aKeyEnable, queenLight, lampCount and isGetSpring.

I considered going further, for example by collapsing the four near-identical PASS branches into one helper that takes an index. The shape of the code invites it. I'm holding back because the branches aren't fully uniform. The later branches play "sound_2_77_cave" after scheduling the hide, and each one hands Invoke its own method name as a string. Folding them together would touch which public methods exist and which strings Invoke resolves, and the comment warns those must match exactly. A rename-only pass keeps the risk near zero. Keeping the names local also means no data keys or serialized fields change, so existing saves stay valid.

One small simplification does belong here. When setting up the navigation agent, the code parses the player speed into aSpeedFloat and then divides it by 10 on the next line. That temporary adds nothing, so I'll inline float.Parse(aPlayerMoveSpeed)/10 directly into aNav.mSpeed. The parse still happens once with the same input. A malformed speed string would still throw at the same point, so behaviour is identical. The same inlining applies to the 2_2, 2_5 and 2_6 controllers, which share this setup block.

Edge cases are mostly about not breaking anything. Each renamed variable is scoped inside its own branch, so reusing aFirstQuestClear in all four PASS branches doesn't collide. I have to rename every use inside a branch, both the declaration and the condition, or the compiler will complain. The key strings stay untouched: "TileMap_2_1_EyeUsed_N", "state_Clear_2_9_first_Quest", "Event_2_1_ghost_AnimDone" and the rest. Comments that mention these conditions should still read correctly after the renames, and the existing ones describe behaviour rather than variable names.

For testing, the goal is to pin down that behaviour is unchanged. The blood decal should show only while the tape isn't enabled. Each eye should appear at most once and only after the first quest is cleared. The ghost should trigger only after the tape pickup and only once. Player speed should still come out as the parsed value divided by 10. A compile check plus a quick run through floor 2_1 with and without those flags set covers it.